Nothing in the test suite covers loading a profile from a file. A user can pick a profile file through "Load Profile" in the main window, and the program should then register it. A second load of the same file should be refused with a message, and the loaded profile should be usable: it logs in only with its own password, shows its contacts in the navigation tree, and brings its property files into its own Profiles folder. This path touches file dialogs, messages and on-disk layout, so it can break quietly. A test is wanted that walks through it end to end.

Today the image test drives Mono's file dialog by hand. It finds the "DialogForm", types the path into the drop-down combo box and presses "Open". It also creates the desktop folder first, because the dialog opens there and otherwise stops on a message. A profile-loading test needs exactly the same steps. So I am moving them into an `AnswerFileDialog(file)` helper on the running-program harness, and moving the desktop-folder creation into the harness setup so every test gets it. Copying the loop a second time would be worse, and leaving the folder setup inside one test would make the new test depend on test order.

To get a realistic profile file, I build one through the program itself. I create "Traveler" with password "trip" and add the contact Ann Mover. I add a property "4 Dock Rd" through `NewProperty`, then open it and log out. The comment records that closing the property on log-out writes its file into the Properties folder. I copy that folder's 0.xml and the profile XML to a fresh temp folder, and rename the profile by replacing `<Name>Traveler</Name>` with `<Name>Visitor</Name>`. Now the file stands for a profile the program does not hold yet.

The edge cases belong to the test itself. I load the file twice in a loop. The first load expects no message. The second expects "A profile named 'Visitor' already exists." I then log in with a wrong password and expect "Invalid password", and log in again with "trip".

The final assertions pin down what a load has to deliver. The active profile's name is "Visitor". `ContactList[1]` has the last name "Mover"; index 1 probably because the profile already holds an entry before Ann, which still needs a check. That contact has a node in `ProfileNavigationTreeView`. And Profiles/Visitor/Properties/0.xml exists under the program folder, so the property file moved with the profile.